With the default additional-field mapping, the PrestaShop meta description is filled from the same additional field as the meta keywords. Both values come out identical and the real description is never used. Each meta field should be filled from its own distinct additional field.

The default camposOpcionales string maps additional-field codes to PrestaShop fields. Both meta_keywords and meta_descripcion are keyed on #A1, while meta_titulo uses #A0 and montaje uses #A5. So with the defaults, whatever sits in additional field A1 probably goes into both keywords and description, and any separate description field is ignored. The sequence #A0, #A1, then the gap before #A5 suggests meta_descripcion was meant to be #A2. I only change that one code in the default string. I leave the ImportarCamposAdicionales override path alone, because a non-empty parameter replaces the whole default list anyway.

Edge cases: the change only matters when the parameter is empty. Installations that set their own list keep their mapping. Installations that relied on the defaults will now read the description from A2, which may be empty for existing articles. I still need to check whether the code that parses this string, and any docs that list the default codes, assume A1 for the description. A test should build the default mapping and check that meta_keywords and meta_descripcion resolve to different source fields, with meta_descripcion coming from #A2.